Every spot that spawns an effect through the effect master has to cast the result back to the type it just passed in, such as SortedAnimated or _Effect_MovingAnimated. Dictionary keys and instruction ids carry redundant (ushort) and (byte) casts too. The noise makes boss behaviour code harder to read and easy to get wrong. The adding call should hand back the caller's own type, with the casts gone and no change in behaviour.

Right now _EffectMaster_AddEffect hands back a general effect type. So the Zhamla indicator setup writes (SortedAnimated)Program.game._EffectMaster_AddEffect(...) even though the argument is already a SortedAnimated from CreateChameleon. The same pattern repeats in the Captain Bones marker, the Temple Guardian shield copy and shatter effect, and the Zhamla lightning and fire effects. I plan to make the method generic, constrained to the effect base type, so it returns the same T it was given. Then each call site can drop its cast, and the compiler checks the type instead of a runtime cast. Since the argument's static type already matches the variable, type inference handles it without explicit type arguments.

The (ushort)0 keys on the Dictionary<ushort, Animation> and the literal id passed to the Animation constructor convert implicitly as constants, so those casts go too. The (byte)71 and (byte)26 passed to SendClientInstruction and the += 16 on the ushort iIDPool can also lose their casts, probably for the same reason, but I still need to confirm that SendClientInstruction has no overload where an int literal would bind differently. I also need to check every other caller of _EffectMaster_AddEffect that relies on the old return type. A build plus a smoke test that the indicators still spawn transparent and persist should cover it.